The static name-to-instance registries in the capability and constant classes refer to the Map and TreeMap types through a `pritatix` namespace. Their type-check error is labelled "bali.util.Map". These should use `java.util` and `java.lang` throughout, with the error message naming "java.util.Map", so the code matches its declared signatures.

In ProviderMdHierarchyCapability the constructor lazily creates the static `instances` map as a TreeMap and checks that it is a Map. It throws IncompatibleClassChangeError otherwise, then puts the constant under its name. The field type, the TreeMap, the Map cast and the error type all come from `pritatix`. The error text says "bali.util.Map", which matches neither that namespace nor the Signature attribute, which already declares `Ljava/util/Map`. That naming is unclear. I am aligning every reference with `java.util` and `java.lang`, and the message becomes "java.util.Map".

The same pattern appears in Axis, PresentationType, ObjectSortingType and the query-view capability classes, and each gets the same rename. One file also imports `using pritatix`, so that changes as well. Any remaining `pritatix` references elsewhere still need a search. The behaviour stays the same: a new TreeMap always passes the check. A test should register the constants and confirm that lookups by name return them.